The FIDO provider seam and its implementations do not line up. The shared multi-credential derive comes with a built-in default, but it cannot be called on a concrete provider such as the mock, and the Windows provider's own multi-credential version returns its tuple under different names than the seam. The mock treats a missing resident credential as "nothing found", but the seam promises a binding every time. Both providers also build authenticator info with a parameter name that probably no longer matches the record. I want one consistent provider contract that both providers honour and that tests can call directly.

Today `IFidoProvider` is an interface. It declares `ListAuthenticatorsAsync`, `EnrollAsync`, `DeriveSecretAsync`, `ReadMarkerAsync` and `BindResidentAsync`, and carries a default-bodied `DeriveSecretMultiAsync` that tries credential ids in order and returns the first match as `(CredentialId, Secret)`. A default interface member is only reachable through an interface-typed reference, so code that holds a `MockFidoProvider` cannot call it. `WebAuthnFidoProvider` declares its own public `DeriveSecretMultiAsync` returning `(UnwrapValue, HmacSecret)`, and those names do not match the interface's. `BindResidentAsync` returns a non-nullable `ResidentBinding`, while the mock returns null when no card is present.

I am turning the seam into an abstract class and keeping the name `IFidoProvider`, so every field, parameter and constructor that takes it keeps compiling. The five required operations become `public abstract`, and `DeriveSecretMultiAsync` becomes `public virtual`. The mock then inherits the first-match loop, and the Windows provider overrides it with its single-assertion path. I considered keeping the interface and casting at call sites, but that spreads the awkwardness everywhere, and the mismatch with the Windows tuple would still be there. The cost is that a provider can no longer have some other base class. Any implementer I have not touched must switch from implementing to deriving, which still needs a look across the project.

Alongside this, `BindResidentAsync` becomes `Task<ResidentBinding?>` so that "no resident credential" is part of the contract. Callers such as the vault binding path probably need checking for null handling. Every implementation gains `override`, the Windows tuple is renamed to `CredentialId, Secret` along with its local variable and comments, and the `AuthenticatorInfo` named argument becomes `HasHmacSecret`. Tests should pin down the following. Enforced binding through the mock accepts only a provisioned card and rejects a blank, unmarked, copied or untrusted-marker card. Non-enforced binding enrolls a key and derives the same secret again. A first-match derive over several candidates picks the credential this key actually knows.